Calling ToString on the JSON wrapper for this NSX policy session model throws NotSupportedException, because it runs the base formatter, which reads properties the wrapper refuses to serve. It should return something harmless, the type name, the same as the other JSON wrappers.

Today the base model's ToString builds its text by appending PeerId, TunnelProfilePath and the other fields. The JSON wrapper subclass does not override ToString. Its properties, such as ResourceType, throw NotSupportedException on both get and set. So any ToString call on a wrapper, including one made by logging or string interpolation, blows up inside the base formatter. The comment on the wrapper even leaves ToString off its list of usable members. Across the vSphere models, wrappers are moving away from overriding ToString to return the raw JSON. Instead, the base ToString returns the type name for wrappers. I want this model to match, not give the NSX wrapper its own JSON-returning override.

So at the top of the base ToString I check `this is IJsonWrapper` and return GetType().Name. That yields the runtime wrapper's name, not the base name, and it means no property is touched at all. Ordinary instances keep the existing field-by-field output. The wrapper's comment also needs updating to say ToString is usable and gives the type name. A test should pin down that ToString on a wrapper built from any JSON text returns exactly the wrapper class name without throwing, and that a normal instance still starts with "PeerId: ".